The activity tests that open a job through an NPC function carry their own copy of the NPC setup. That copy spawns the NPC, sends its info, opens the talk panel, answers the function-list request, waits for the button, and afterwards empties the list and removes the NPC. Most of this already lives in the shared NPC test helpers, so the two can drift apart. The shared helper's "button shown" check also accepts the label alone, even though the panel may first show the list left over from the last NPC of that name. I want one shared path whose wait means this reply's list, and a shared way to empty the list afterwards.

Today ActivityWorld.NpcFunction does everything by hand. It works out x and y from the user's position and sends visual properties for slot 34 with sheet 31 and alias 3004. It waits for the NPCEntity, then sends a PBNPCInfoList with a welcome word and waits until NPCManager knows the alias. It targets the NPC and waits for talk_panel and the BOTCHAT:NPC_FUNCTION_INFO request. Its private Functions helper then sends a one-item list. Only after that does it wait until Btn1 is active and NpcFunctionManager's current list holds exactly one item whose Event is the link. The finally block sends an empty list and removes the NPC with a record that carries other association bits. NpcWorld already does the same job for other tests with its own Name, and its Offer sends a list that always has a count of 1.

The weak point is that Offer only waits for Btn1 to be active with label text equal to the button name. The panel first shows the functions last sent for an NPC of that name. If an earlier test offered a button with the same label, the wait can pass on the stale list. ActivityWorld avoided this by also checking the function list's count and Event, which is why it kept its own copy. The better fix is to move that stricter check into NpcWorld.Offer, so every caller gets it, and to drop the copy rather than keep two versions of the same wire format in step.

So in NpcWorld I split the sending into a private Functions that takes description, button and link. It writes a count of 0 and stops after the name when the link is null. Offer sends and then waits on the button, the label and a one-item list whose Event is the link. A new public call sends the empty list and steps 10 frames, as ActivityWorld's helper did after each send. NpcFunction then becomes a Talk for slot and alias, an Offer of "npc_func" and "Go", the press, and in finally the empty list followed by NpcWorld.Remove. Before relying on it, I need to check that NpcWorld.Talk really covers the spawn with a sheet, the NPC info, the targeting and the wait for the function request. I also need to check that NpcWorld's Name is fine for the activity NPC, since the old code used "Guide".

There are some edge cases. The order in finally has to stay: empty the list first, then remove the NPC, so the next NPC of that name starts with no functions. The setup still runs before the try block, as it did before, so a failure during Talk skips the cleanup in finally. Other callers of Offer now also wait on the list contents. They send exactly one function, so the stronger condition should still become true, but a caller that relies on Offer returning as soon as the label matches would now wait longer. Anything else that called the old Functions in ActivityWorld has to be updated.

A test should show that pressing Btn1 after NpcFunction still sends the job request for that menu id and parameter, counted through the existing request counter. It should also show that two NPC-function calls in a row, with different links but the same "Go" label, each press the button for their own link and not the previous one.